The mapper that builds the ticket-dialog model, both for a ticket opened from a return and for one opened with preset data, refers to an invoice address type and a default priority by names that probably no longer match the current contract enums. The project needs it to build again. A return ticket should still use the customer's e-mail as the invoice address, and new tickets should start at the normal priority.

Today the return path builds a CustomerMailAdress from retoureTicketData.Email with AdressTyp.Rechnung and adds it to a CustomerMailAdressAggregate. Both the return path and the preset path pass TicketPriority.Medium into the CreateOrEditTicketModel. The companion controller is being brought in line with the same contracts: it now excludes TicketPriority.NA instead of VIP and uses AbsenderTyp.Email and AbsenderTyp.Domain. So the enum members this mapper uses probably carry different names in the contracts now, most likely AdressTyp.Rechnungsadresse and TicketPriority.Normal. I still need to check those enum definitions before switching to them.

The fix is a rename only. The behaviour stays the same: the e-mail remains the standard invoice address, and the priority remains the middle or default one. I will also update the comment that says "medium priority". I am not changing the mapping logic, because the aim is just to line up with the enums. A test should check two things. A model built from RetoureTicketData should have TicketPriority.Normal and an invoice-type address holding the given e-mail. A model built from preset data should also start at Normal. It is probably also worth checking that NA never reaches a ticket from either path.